This drawing module still sits in the old VALRANO namespace and imports VALRANO.MOD_PropertyGridColloction, while the rest of the code is moving to DEEPEX2014. Its partial DrawDeepEX2D class must join the other partial parts under DEEPEX2014 so the project builds as a single namespace.

Right now this file opens Namespace VALRANO and imports MOD_PropertyGridColloction from there. The other modules are being moved to DEEPEX2014, so this Partial Module MOD_DrawDeepEX2D would end up in a different namespace from its sibling parts. Other code calls MOD_DrawDeepEX2D.DrawResultsSettings, and those references would probably stop resolving. I am changing the Namespace line and the import to DEEPEX2014. I am not adding a VALRANO alias, because the rename is meant to be complete. In this part of DrawDeepEX2D I am also dropping the Public Shared ScaleFEMdraw As Double declaration, which has no initialiser. My guess is that another partial part of the class already declares it. Once all parts share one namespace, that would be a duplicate member error.

I still need to check that ScaleFEMdraw really is declared in another partial part of DrawDeepEX2D, and that its default stays 0 so type 7 FEM scaling does not change. The XML summary that described the field now sits above nothing, so I should decide whether to move it or delete it. The main test is a clean build with no VALRANO references left. After that, a quick render of a type 7 FEM result should confirm that the axial scale is unchanged.